The profile quality figure page fills its two combo boxes through its own private helpers, RoadCombo and RoadComboAdd. These duplicate an existing "add text and item data to a combo" helper found elsewhere in Module1. The page should reuse that shared helper so there is one implementation to maintain. The combo contents and item data must stay exactly as they are now.

ProfileQualityFigPage_OnInitDialog adds entries to two combos, the one at offset 648 from the page and the one at 1040. For each entry it calls RoadComboAdd. That helper reads the window handle from offset 32 of the combo through RoadCombo. It sends message 323 with the text, then sends 337 with the returned index and the data value. AddEntry in the other part of Module1 does the same thing: it reads the handle at ctl + 32 and nests the 323 call inside the 337 call. The two helpers differ only in how they are written, so RoadComboAdd is plain duplication. AddEntry is private, so I make it internal and call it from here. That lets me delete RoadCombo and RoadComboAdd instead of keeping a second copy.

AddEntry takes void* while the call sites pass byte*, and that conversion is implicit. The first combo should still get the strings "0" to "2" with data equal to the index. The second combo should get each table pointer as both its text and its data. Before I delete RoadCombo, I still need to check for other callers in the project. A test should confirm that both combos hold the same items and item data as before.